The accessor methods on our BravaRio message classes are needlessly verbose. Getters such as isSuccessful, getSoftphoneID, isReqIDValid, getXmlMessageCategory, getRequestID and getResponseID each copy a constant or field into a local variable and then return that local. In this file there are two classes with this pattern. The same shape appears across the other message classes. It adds noise and makes the simple intent of each getter harder to see. We want every such getter to return its value directly, with no change at all in what callers receive.

Two classes in this file each have a run of virtual getters that do nothing but hand back a fixed value or a field, yet every one declares a local first. Examples are boRetVal, hStrRetVal and eRetVal. In the first class, isSuccessful and isReqIDValid give true. getSoftphoneID, getRequestID and getResponseID give string.Empty, and getXmlMessageCategory gives MsgCatEvtNotif. The second class is the same, except that getSoftphoneID gives m_hStrSoftPhoneId. The locals add nothing: no logging, no null check, no later use. They are just ceremony, probably left over from a one-return-variable coding style.

I will collapse each body to a single return of the same expression. I could introduce expression-bodied members, but that would change the look of these classes compared with the rest of the message types. I want this to stay a purely mechanical cleanup, so I keep the block bodies, the virtual modifiers, the signatures and the doc comments exactly as they are. Subclasses that override these methods are not affected. Returning a field directly still reads the field at call time, as the local did, so there is no shift in when m_hStrSoftPhoneId is read.

The same cleanup applies to the acknowledgement and response classes in other files. There, getXmlMessageCategory returns XMC_RESPONSE, ResSuccessful or ResError, and isSuccessful compares m_nReturnCode to 0. I will keep those expressions identical too. No test should need to change. Existing tests that check each getter's return value, including the empty string, true and the message category, should pass unchanged. A quick check that these two classes still report MsgCatEvtNotif and an empty request ID would pin that down.